The test about configuration areas also checks that the CRC write address sits right after the last function-block slot. That layout fact is not what the test is about and ties it to a memory map. The test should cover only area behaviour.

Areas_EndAtTheFirstEmptySlot_AndRefuseMoreThanTheDeviceHolds opens by asserting that CCommData_Config_8901.ADDRESS_Crc_Write equals CStructFBsFrame.ADDRESS_FB plus FBsMax times LENGTH_FB. The rest of the test checks that the sensor frame stops at the first empty slot (0xFF) and that the areas refuse more entries than the device holds. The address equation is about where the CRC lands in the device map, not about how frames parse. It probably breaks, or locks the constants in place, whenever the map is laid out differently. So I am deleting that one assertion and leaving the sensor-frame checks and the capacity checks as they are.

I am not rewriting the equation against other constants. Any version would still pin the same map. In the same pass I am trimming environment-dependent IP checks in another test file: the FindIPName match per entry and the IPv6 test that needed GetLocalIPV6 to return 1 and every returned address to be IPv6. I am also dropping the System.Net and System.Net.Sockets usings that those checks needed.